When an assortment printout is refused because the species/assortment distribution is incomplete, the app shows the "Sortiments-Verteilung nicht vollständig" message but leaves the wait cursor spinning after the user dismisses it. The wait cursor should end whenever the printout aborts, so the app does not look busy.

In the printout code, the wait cursor is switched on before the assortment distribution (pfl) is checked. When pfl is not true, the code awaits ShowMessageOk with "Abbruch" and returns without ever calling ShowWaitCursor(false). The cursor stays on, probably until some later action clears it. The same early-return block occurs twice, at two printout paths. The smallest fix that matches the existing style is to call ShowWaitCursor(false) just before the message in both places. I prefer that to restructuring the method with try/finally, because the other exits probably already manage the cursor their own way.

To test this, the driver's screen dump needs to report the wait cursor, so I have it print "(Sanduhr)" when Globals.theApp.WaitCursor is true. The test strips the numeric BU; distribution lines from the master data file, reloads the configuration, and taps btAusdruck2. It asserts the message appears, and that after tapping Abbruch no "(Sanduhr)" remains.